Building (unit) multicast group numbers come out wrong. For UNIT_MULICASTIP the building number is read from different ID bytes than every other branch uses, so a building's devices land in another building's multicast group. Building multicast must address the same building that the ID names.

In the UNIT_MULICASTIP case, unitNum is built as BCDToInt(ID[1]) * UNIT_OUTDOOR_TOTAL + BCDToInt(ID[0]). Byte 0 is part of the header, not a building digit. The other branches read the building from bytes 1 and 2. So the offset num = UNIT_PUBLIC_COUNT + (unitNum - 1) * UNIT_FID_TOTAL + (Num - 1) lands on the wrong building's block. I will read ID[2] as the units part, matching the other branches. I will not reinterpret the ID layout for this case only, because consistency with the indoor paths is the point. I will also correct the comment.

The same mistake is repeated in several sibling converters. Each one computes a building multicast ID from ID[0..1], and each needs the same swap to ID[1..2]. In those files, the building range checks, which reject only values above 999, should also reject 0 as part of this fix. Building 0 would make unitNum - 1 wrap, because unitNum is unsigned. This case has no guard of its own here, so that still needs a look.

A test should pin building 1 with Num 1 to offset UNIT_PUBLIC_COUNT. A two-digit building should prove ID[2] supplies the units part and ID[0] has no effect.